In XPanstwa, if a country's currency symbol (SyWaluty) is changed or cleared after its currency name (SyWaluty_OPIS) has been loaded, the old name stays. A country with no currency can still show "Euro". The name should always match the current symbol and be dropped when the symbol changes.

Today the SyWaluty setter stores the new symbol and raises a change notification for SyWaluty_OPIS, but it never resets the cached _SyWaluty_OPIS. Once a description has been read, for example from the joined table when a row loads, it sticks to the object no matter what the symbol becomes. I want the setter to null the cached description when the value actually differs, before SetProperty runs, so that setting the same symbol does not throw away a valid name. The next read then probably looks it up again through GetSyWaluty_Opis.

That lookup is an async void method. I plan to catch exceptions there so a database failure leaves the description null and the next read retries, rather than escaping from an async void. The test in the WPF test project mimics the load order: it sets the symbol, then the description, then clears the symbol, and asserts SyWaluty_OPIS is null. Getting null back probably relies on the getter not starting a lookup when the symbol is null, and I still need to check that.